The contract screen's journal filtering and its list of entry classes refer to ClasseEcriture members (Comptable, ExtraComptable) that do not match the shared entry-class enumeration the rest of the code now uses. The screen needs to compile and keep filtering journals by the same classes as before.

Today the journal lookup filter on this contract screen accepts a journal in three cases. The first is a Comptable-class journal of type VenteMensuelle or ACompterMensuel. The second is a Gestion journal when estGestion is set. The third is an ExtraComptable journal when estExtraComptable is set. Separately, the class list gets Comptable added when there is a current item and it is not PrefContrat.ContratCompteAlimFactSite. The shared ClasseEcriture enum names the ordinary class Normale and the off-book class Extracomptable, with a lowercase c. Other places in the code are being moved to those names too, for example the balance interop mapping, the edition filters and the lettrage check.

I keep the logic exactly as it is and only change which members it points to: Comptable becomes Normale and ExtraComptable becomes Extracomptable. Gestion keeps its name. I could add aliases to the enum, but that would leave two names for one value, so I rename the references instead. The operator precedence of the && and || chain is unchanged. The rest of the project probably still needs a look for leftover old names such as Standard or Definitive. A test should check that a Normale VenteMensuelle journal passes the filter, that an Extracomptable journal passes only when the option is on, and that Normale is left out for ContratCompteAlimFactSite.